The hub tests and the main form misbehave when run under Mono. The two login and main forms are taken from the project's default form instances in the test constructor, off the UI thread. The "opened screens" list hides its ViewName and ViewCode columns with a zero width, which Mono refuses. The test for that list also depends on Department and Designation being written again on each click, which is not guaranteed once an earlier login has emptied the list. I want the forms to belong to the UI thread, the hidden columns to work under Mono, and a test that reliably checks the list matches what is stored for this node.

Today the test constructor starts the setup, reads frmSKSUNMAIN and MainForm from the default form instances on the test thread, and only the Show call goes through Ui.Run. Those default instances are probably created on first access, so the forms may be built on a thread other than the one that later drives them. I move both reads inside the Ui.Run block, next to Show. That means Login and Main can no longer be ReadOnly, because they are now assigned inside a lambda and not directly in the constructor. In MainForm the grid hides columns 1 and 2 by setting their width to 0, which Mono refuses. Setting Visible to False gives the same result of only the display name showing, and it also works there. I also update the comment to give that reason.

ViewSetListsTheOpenedScreens clicks MnuDepartment and MnuDesignation and then expects both names in DataProduct. Those screens probably carry an open flag, so after a sign-in has cleared the list, a second click from an earlier test may not write their row again, and the assertion then depends on test order. REMARKS has no such flag, so every click writes its row. I click MnuRemarks alone, and I record that reason in a summary comment on the test.

A name check alone is weak, so I also compare the number of grid rows with a count of ViewMaster rows for conset.Node_Id, read through Ui.Row. The grid may show an empty new-entry row whose cell is Nothing. I skip rows where IsNewRow is true, both so that row does not inflate the count and so a null name never reaches the list. The test should therefore confirm that Remarks appears and that the grid shows as many rows as are stored for this node, no more and no fewer.